Several comments in the agent's investigation loop carry internal tracking tags such as ENG-MEDIA-001 and ENG-MCP-001, and a related doc comment cites ADR-027. These references mean nothing to someone reading the code without that context and will drift as the documents change. The comments should explain themselves in plain words so they stay readable and accurate.

In LlmInvestigationLoop, the comment above RunAnalyzeImageAsync opens with "ENG-MEDIA-001:". The note before imageRef is resolved carries the same tag. The comment above RunMcpListToolsAsync has "(ENG-MCP-001)" in parentheses. Each of these comments already says what the code does: it reads the attached images with the active model, picks one image, an id, a chip index or "all", or reads every image when no reference is given, and lists or calls MCP tools through McpClientManager. So the tags add nothing a reader can use. I'll drop each tag and capitalize the first word that remains where needed, and leave the rest of the wording alone. I won't replace the tags with links or new identifiers, because that only moves the problem somewhere else.

Nothing else in this file changes. The doc comment that follows InvestigationNotice in another file has the same issue with "ADR-027's divergence shape", so I'll reword it to say "as a divergence shape". A search for other ENG- or ADR- references is probably worth running. These are comment-only edits with no runtime effect, so no test is needed. Building the project is enough.